Two problems come up when leaving the pause menu. After resuming from a sound pause, the game's audio can stay silent. Choosing Quit can throw when the help UI reference is unset, and then the game never gets back to the main menu. Both should work every time.

In the resume path, when mIsSoundPaused is true and the message is not a Wii message, the code clears the flag and sets AudioListener.volume back to 1. It never clears AudioListener.pause. If the pause path set that global pause flag, which is probably the case but still needs a look, then restoring the volume alone leaves the listener paused and nothing plays. I want to set AudioListener.pause to false next to the volume reset. I leave the per-channel handling that follows alone, since the comment says those channels stay paused while a generic dialog still holds a controller.

In Quit, mHelpUi.enabled is set with no null check. If mHelpUi was never assigned or has been destroyed, that line throws before the controller count is reset and before LoadLevel("GameMenu") runs. I want to guard only that one line, so quitting always reaches the menu.

A test should resume from a sound pause and confirm that AudioListener.pause ends up false. It should also call Quit with mHelpUi null and confirm that GameMenu loads.